Panel schedule export is being added to the add-in. Once that work brings more types into scope, the Excel reading and writing code's bare references to Cell and Row probably become ambiguous and the build breaks. The spreadsheet code should compile again and behave exactly as it does now.

ExcelCellData.CreateFromCell and TryParseCellReference take a bare Cell, which today resolves to the OpenXml spreadsheet cell. The reader loop that walks rows and cells and the writer's CloneRow, UpdateRow, FindCell and FindRow also use the short names; the writer aliases only Row. The new panel export work probably introduces another Cell or Row type visible in the same namespace, so these names can no longer be resolved unambiguously. I'd rather settle that now than hope using order keeps it working.

In this file there are only two signatures, so I write DocumentFormat.OpenXml.Spreadsheet.Cell in full instead of adding an alias. In the writer, which uses the names many times, I replace the Row alias with OpenXmlRow and OpenXmlCell aliases so the old short name does not shadow anything. The method bodies stay as they are: a null cell, or a reference missing a row or column part, still gives null, and the outputs still default to 0 and empty. Tests should pin down that the build succeeds with the new command present, that existing references still parse to the same row index and column letters, and that reading and writing a workbook round-trips unchanged.